Two bugs in ship cargo handling. Picking up one treasure from a stacked ground item makes the game think no treasure for that map section remains, even though more of the stack is still on the ground. Also, an item dropped onto a ship keeps a wrong vertical offset instead of sitting on the deck. Both should behave correctly.

The check that decides whether a treasure for a given sub-map is all gone loops over w.NoChao. It skips the index ignorarItem because the item being picked up is still in the list. That is only correct when the entry is a single unit. If the entry is a stack with Qtd above one, part of it stays on the ground after pickup. Skipping it anyway makes the function return that nothing remains, so the treasure is wrongly treated as exhausted. I only skip that index when Qtd <= 1. I keep the index-skip rule and do not remove the item from the list first. That would change the order in which the caller does things.

In the branch where an item becomes attached to the ship (m.NoNavio, m.LocalNavio, m.YawLocal), the local position comes straight from the drop point. Its Y component can be any height relative to the deck. I set local.Y to solto.DeckY before storing it, so PregaNoConves rebuilds the item on the deck surface. Tests should cover picking one unit from a stack of two (the treasure still counts as present), a stack of one (the treasure counts as gone), and dropping onto a ship from some height (the stored LocalNavio.Y equals DeckY).